DtmfDetectedEvent_ELEM hard-codes "urn:CSTASchema.xsd" as the namespace for every child element in its particle table. The other CSTA ed6 element classes resolve child namespaces from shared per-schema constants. Because this namespace does not line up with theirs, DTMF detected events built against the shared schema namespaces probably fail to match their children. The class should expect each child element in the same namespace the rest of the generated code uses for it.

Right now particleInfo in DtmfDetectedEvent_ELEM builds seven XBQualifiedName entries, all with the literal "urn:CSTASchema.xsd". The doc comment says the decoder walks these entries in order and that the position decides which element each step matches. So whenever an incoming child's namespace differs from that literal, the match fails. The sibling classes, HookswitchEvent_ELEM and RecognizedEvent_ELEM, don't use literals. They take the URI from the NS_URI constants on _agent_busy_event, _csta and _accept_call, and the mapping is per element. monitorCrossRefID and servicesPermitted come from _agent_busy_event, cause and extensions from _accept_call, and connection, resource and dtmfChar from _csta. I'll give this class the same mapping so one source of truth decides the namespaces. Swapping in a different single literal would just repeat the drift the other files are moving away from.

The order and the local names have to stay exactly as they are, since the particle index is significant. I'll use fully qualified Com.Garlabex.Csta.Xmled6 names, as EmptiedCaps does, so I don't depend on any using directives. A test should decode a DtmfDetectedEvent whose children use those schema namespaces, including the optional cause and extensions, and check that each lands in the right field. A second test should check that a child still in the old urn namespace is no longer matched.